Several identifiers in the controller advance-settings code are misspelled. Examples are the Ultimate Wired record type name "adator", the Jieji joystick feature field "featrue", the "wirte" config-writing methods and the Xbox wired UI class "XboxWried". These typos make the code hard to search and easy to get wrong. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this HID channel file, the Ultimate Wired finished-callback copies the channel's custom config buffer into a struct of type ultimate_wired_adator_info_record_t. The Jieji callback prints the stick setting through joy_feature.featrue. Both names are misspelled. The same misspellings recur in the gamepad manager, the status bar reset path and the tests. Those places also use the misspelled XboxWriedAdvanceUI class, wirteCustomConfig methods, a special_feature.featrue field and a DeadZore property. Because they are declarations plus their references, a fix in just one file will not compile. Every declaration and every use has to move together. The struct and field declarations in the advance classes probably live in files I still need to update.

I want a pure rename: adapter, feature, write, Wired, DeadZone. I don't want aliases or wrapper properties that keep the old names alive, because those would keep the typos searchable and add clutter. The struct layouts stay as they are. SHBuffer.copy and DeepCopyByXml work by type, so only the type argument changes. One thing to check is whether any XML or serialized form relies on the type or field names. DeepCopyByXml round-trips in memory, but anything persisted would need a look. The existing tests should simply compile and pass under the new names. That pins down that the rename has no effect on behaviour.